The G-code that the save and clipboard buttons produce is built twice in Form1, and the test helper builds it a third time. These three copies can drift apart without anyone noticing, and tests would then pass against code the buttons no longer write. The tests should check exactly the output the buttons produce. Tests also need an easy way to read the numeric value of an address word, such as X, from a G-code line.

Right now the save handler and bt_zwischenablage_Click each clear G_Code_Fenster and then call G_code_writer.CNC_anfang. Each then loops over variable.array_menge rows, dispatching on bearbeitung_elemente.art to the Bohren, Kreis, Rechteck, Trapez and Langloch writers, and finishes with CNC_ende. The test helper g_code repeats that same sequence because neither button can be clicked from a test: one opens a file dialog and the other runs a connection test. If someone changes one copy, for example by adding a new element type, the others silently fall behind. I'll pull the sequence into one public method on Form1, g_code_schreiben, and have both buttons and the test helper call it. Making it public is the simplest way for the tests to reach it. I'm not mocking the dialogs, because that would be more invasive. The explanatory comments about clearing the box first and looping over array_menge rather than the list count move into the new method. Behaviour should not change: the text box is still cleared before the header, and an unknown type still produces no block.

For assertions I also want a wert(zeile, adresse) helper. It splits a line on spaces, takes the first word that starts with the address letter, and parses the rest with InvariantCulture, so a German locale's decimal comma doesn't break parsing of values like X1.500. If the line has no such word, First throws. That is acceptable in a test because it fails loudly.